The matrix panel does not yet say what should happen to its clips when someone deletes, flags, adds a text overlay or cues from it. The matrix only displays clips, so those edits should do nothing there, while cueing should still play the selected clips in order.

The matrix panel already answers false to CanDeleteClips and leaves OnClipArrangementChanged empty, so it treats clips as read-only. The clip-action hooks that the shared base panel probably expects every panel to supply still need filling in here, and that part of the base class still needs a look. I'll answer each hook so it does nothing: DeleteClips returns a completed task, and GetClipsToToggleFlag and GetClipsToAddTextOverlay return empty sequences. I prefer this to throwing NotSupportedException, because shared commands may call these hooks without checking CanDeleteClips first. An empty answer turns those commands into quiet no-ops instead of crashes.

Cueing is the one action that makes sense on a read-only view. GetClipsForCue should pass on the existing GetSelectedRowsInOrder so the cue follows the on-screen order. With nothing selected, it should simply return an empty set. A test should check three things: delete leaves the rows unchanged, flag and overlay return nothing for either newState, and cue returns exactly the selected rows in their displayed order.